The shim classes in VallaVan.Design.Fakes wrap every detour registration in casts that do nothing. Each delegate passed to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance is cast to System.Delegate, and the bound Instance is cast to object. This makes long lines harder to read, and IDE analyzers probably flag them as redundant. I want these calls written without the needless casts in the TextBoxActionList shims and in the sibling action-list shims. The behaviour must not change: the same methods get detoured, and each detour applies to the same instance or to every instance as it does today.

Every shim property setter in this file hands its delegate to ShimRuntime. There are two kinds. The per-instance shims for get_CurrentControl, PrepareActionItems, get_TextMode and set_TextMode first pass value through FakesExtensions.Uncurrify, cast the result to System.Delegate and pass (object)Instance. The all-instances shims and the constructor shim cast value straight to System.Delegate and pass null as the instance. The declaring type comes between the delegate and the instance, and after them come the method name, the return type and the parameter types. Neither cast changes what the runtime receives. A delegate-typed expression already converts implicitly to System.Delegate, and Instance is a reference to a TextBoxActionList, which converts implicitly to object.

So the casts are only noise. Because the lines are already very long, the casts make it harder to see the parts that matter: the method name string and the Type array that together choose the overload. The same pattern repeats in the TextAreaActionList, ContainerActionList and TreeActionList shims. In ContainerActionList the instance is written as base.Instance with no cast, and in TreeActionList the Type array is spelled new Type[0]. I will apply the same cleanup to all of them. I will leave their other formatting as it is, because this is about the casts and not about making the files look alike.

A cast can still matter when it steers overload resolution. Before I drop them, I need to check that SetShimPublicInstance and SetShimNonPublicInstance each have only one applicable overload for these arguments, or at least that the uncast call binds to the same one. If there were an overload taking a specific delegate type, or one with a different instance parameter type, removing (System.Delegate) or (object) could quietly pick a different method. Assuming only the Delegate/Type/object/string/Type/Type[] form fits, the calls bind the same way. The null instance argument had no cast before and keeps none, so nothing changes for the all-instances path.

I am keeping the Uncurrify calls. They are not casts. They turn the instance-less delegate the user supplies into one that takes the TextBoxActionList as its first argument, which is the form the runtime expects. The type arguments on Uncurrify still have to match the property types, such as TextBox for CurrentControl and TextMode for the TextMode accessors. The ShimMethodAttribute annotations and the explanatory comments stay as they are. Simply suppressing the analyzer warning is also possible, but that keeps the clutter and hides real redundancy elsewhere.

There are a few edge cases. If a test assigns null to one of these properties to clear a shim, the uncast null still reaches the Delegate parameter, so clearing works as before. For the Uncurrify path, whatever it returns for a null input is passed on unchanged as well. The generic type arguments stay the same, so the delegate type reaching the runtime is identical. The other shim files, and further ones not touched here, probably follow the same template and should get the same treatment so the generated style stays consistent.

A test should show that behaviour is unchanged. With a shims context, setting TextMode getters and setters on a bound ShimTextBoxActionList should detour only that instance. A second, unshimmed TextBoxActionList should keep its real behaviour. The AllInstances variants should affect every instance, and the constructor shim should run for each new TextBoxActionList built from an IComponent. The CurrentControl shim should return the supplied TextBox even though the property is non-public. Beyond that, a clean compile with no new overload-ambiguity errors is the main thing to confirm.